The release statistics helper is hard to follow because its locals and constructor parameters have meaningless names like table2, table3, dataTable1 and dataTable2. A reader has to trace the SQL to learn which table holds the per-application min/max release counts and which holds the overall release count and total pack size. I want these renamed so each name says what the table contains. Behaviour, queries and the public fields Min, Max, Count and Size must stay exactly as they are.

GetStatistic runs two SimpleLoadTable queries against gag_release. The first groups by id_application and selects min(count(*)) and max(count(*)), which is the range of release counts across applications. The second selects count(*) and sum(length(release_pack)) over the whole table. It hands both tables to the internal ReleaseStatistic constructor, which reads Min and Max from the first row of one table and Count and Size from the first row of the other. Nothing in the names table2, table3, dataTable1 or dataTable2 says which is which, and the numbering in GetStatistic does not even line up with the numbering in the constructor.

I'll name them countRangeTable and totalsTable and use the same names in both places, so the call and the parameter list read the same. I considered swapping in a small typed result or merging the queries, but that would change behaviour and call shape for what is only a readability fix. Plain renames keep the argument order unchanged.

The DBNull handling must stay: empty tables still give zeros, and null min, max or totalsize still become 0. Count is still converted directly. The constructor is internal and the parameters are positional, so the rename should not break any callers, though it is worth a quick search. The same kind of naming cleanup is going on in the neighbouring classes. A test should check that GetStatistic gives the same Min, Max, Count and Size as before, including zeros for an empty gag_release.